When RadioButtonEx is told in its Permission setting to block "click", it stops mouse clicks but not the keyboard. A user can still focus the radio button and press the space bar to select it. That defeats the point of blocking clicks. The space key should be suppressed the same way the mouse press is.

Right now the message filter inside RadioButtonEx checks each entry named in Permission. For "click" it returns early only when the message is WM_LBUTTONDOWN, so the control never sees the mouse press. Keyboard activation goes through WM_KEYDOWN and WM_KEYUP with a wParam of VK_SPACE, and that path is untouched. A focused radio button therefore still toggles on space. I can widen the existing "click" case rather than add a new Permission keyword. Users already think of "click" as "don't let this be selected", and the class summary should say that it covers the space key too.

I'll swallow both key down and key up for space only, comparing WParam.ToInt64() against VK_SPACE, so other keys such as Tab and the arrow keys still pass through. Swallowing only one half might leave the button's pressed state inconsistent. Whether arrow-key navigation within a group can still change the checked state is something I need to look at separately. A test should confirm that space no longer checks the button when "click" is permitted, and that it still works when it isn't.